The PropertyChangedFlags enum carries dozens of alias names that all mean the same few effects: ModelChanged, Model, Update and Geometry for results, and SceneChanged, View, Redraw and so on for rendering. Readers can't tell whether SceneChanged and View differ, and searching for which properties affect results is unreliable. Each effect should have one name used everywhere, and the confusing aliases should no longer exist.

Today the flags enum defines many members that are just other names for AffectsRender, AffectsResults, Serializable, Refresh, Recursive, NoValidation and None. Setters across the hydro modeling classes use them inconsistently. In this file Length and the OffsetX/OffsetY setters pass ModelChanged, while PreTension and Stiffness pass SceneChanged. Elsewhere, other classes use Model, View | Model or SceneChanged. Because the aliases share values, behaviour is already identical. The problem is only that the names imply distinctions that don't exist. I want to delete the aliases from the enum and rewrite every use to the canonical member, so that ModelChanged becomes AffectsResults and SceneChanged becomes AffectsRender.

The alternative of marking the aliases obsolete would keep the confusion around longer, so I'd rather remove them outright. The compiler will then flag any leftover usage across the project. Since the values are equal, this must remain a pure rename. I won't reclassify PreTension or Stiffness as affecting results here, even though a comment in another class suggests they might. The OffsetX/OffsetY setters keep re-raising Length after a successful set. Serialized data should be unaffected if flags aren't persisted by name, but that still needs a look. A test should assert that each setter raises the same flag bits as before, and that the Length re-raise still fires on offset changes.